Moving a HighlightingControlHost from one menu to another, or removing it from its menu, breaks today. When the owner is cleared the handler throws a null reference. When the host moves, the old menu keeps its mouse and close handlers. The host should hook only its current owner and cope with having none.

Today OnOwnerChanged subscribes Owner_MouseMove and Owner_MouseLeave on the new Owner, and probably Owner_Closed when the owner is a ToolStripDropDown. It never unsubscribes from the previous owner, and it dereferences Owner without a null check. When the item is removed from a strip, OwnerChanged probably fires with Owner set to null and the handler throws. When the item is moved, the old strip keeps calling into this host, which can mis-drive the highlight state and keeps the host reachable from the old menu.

Inside the handler the old owner is no longer available, so I keep a _hookedOwner field. In OnOwnerChanged I first detach MouseMove, MouseLeave and, for a dropdown, Closed from _hookedOwner. Then I store the new Owner and return early if it is null. A test should move the host between two dropdowns and check that events from the first no longer reach it. It should also remove the host and confirm nothing throws.